The end-to-end tests say little about how heroes' attributes are built up. Composing hero 1101 finishes its shared fate with 1001, yet nothing checks that either hero gains attack from it, or that the fate popup appears. Nothing checks that the equipment strengthen master, a refinement of a worn piece or a worn ornament raises the wearer's attack and the role's fight power, and the skill book is not tested at all. The tests should pin these down. They should also find a hero in the hero panel by its id rather than by a fixed position.

At present `OpenHero` takes a position in the hero panel and assumes a fixed layout: the first entry is 1001 and the third is the composed 1101. It taps "City/HeroPanel/Hero#" plus that position and checks the info panel's current hero against `Hero(n == 1 ? 1001 : 1101)`. `Compose1101` taps Synthesis, then `Ok` and `Close`, and waits for the panel to go and for the role to own 1101. J12 checks only the fragment counts and 1101's `finishFateIds`. The refining test opens a piece from the equipment bag, so the piece is not worn by anyone.

What I want to cover is where a hero's numbers come from. Composing 1101 finishes fate 100101 for 1001 and 110101 for 1101. That should bring up City/UIFateTriggerPanel, and each hero should gain the attack of its fate (+50 from StoryTemplateVO). The test should then show 1101 at attack 190 and fight power 530, and 1001 with "100101" finished and attack 190. A popup that is left open would probably block the taps that follow. So `Compose1101` should first wait for the fate panel and check that its `FateItemCtrl` carries fate 100101. Then it closes that panel before `Ok` and `Close`.

With attributes changing, I would rather not trust a fixed panel position. The panel's order is probably driven by the hero data, and 1001's new attack may move things. So `OpenHero` should take a hero id. It walks `HeroDataCenter.GetHeroDataByIndex` until it reaches that hero and uses the index plus one as the position. The check against the info panel's current hero stays as it is. The walk has no bound, so callers must already own the hero; every current caller does, either 1001 or 1101 after `Compose1101`. The retrieve test changes from passing 3 to passing 1101.

For equipment, the new test puts on four pieces with OneKeyPutOn. It strengthens each piece one level from its slot in the formation, closing and waiting for the enhance panel each time, until all four are at level 1. Then it expects `equipStrengId` 101 and attack up by 16 + 20. It also expects the client's hero attack to match and the role's fight power to equal `Role.FightPower()`. It should collect the tips before and after, so the check sees only the master's tips: "already active" and the attack bonus of +20. The refining test now wears a piece from Slot1 first and refines it from HeroChooseEquimentPanel. That makes the kept roll's `curValue1` and `curValue2` show up in the hero's attack and hp, within the limits the test already asserts. The ornament test, which lives elsewhere, checks the worn ornament's level-0 attack, the replacement's attack, and the return to the base attack after TakeOff.

The skill book test opens City/HeroSkillBook from the formation panel and taps Skill#2. It checks the three skill names 301, 302 and 311 through `StormLocalization`. The second skill's content is active, and its open condition is red text for HeroSkillOpenConditionPve2, since PvE skill 2 opens at 2 stars. 1001's server skill list should hold only 301 and 311.

Edge cases sit mostly in timing. Attributes and fight power arrive asynchronously, so the client-side checks after strengthening, refining and wearing ornaments go through `Run`. The server-side values from `Role` are read directly once the state is settled. Other files will need to change with this: the server has to apply fate, master, refine and ornament attack, send the fate trigger, and expose names such as FateTrigger and Skill#2. I still need to check those against the project.